When a backup restore fails, for example because the backup is not a readable zip, the utilitaire still says "Restauration terminer" and goes on to launch the player. The user should be told the restore failed, the player should not be started, and the failed restore should not be retried at every start.

Right now the RunWorkerCompleted handler clears dl, always shows "Restauration terminer", rewrites Module1.utilitairestemp with two lines of 0, and then tries to start the player beside the executable. It never looks at e.Error. So an exception thrown in the background worker, such as a corrupt zip, is reported as a success and the player is launched on data that may be half restored. I'll check e.Error and show "Impossible de restaurer la backup" as an exclamation instead. I still reset utilitairestemp to 0/0, so the broken backup is not retried at every launch. The backup itself stays in Module1.mesbackup. Then I return before the player launch. This is different from the version-rollback handler, which keeps its state so the next start can retry.

The test should use a non-zip backup. It should assert that the utilitaire does not terminate, that the failure message box appears and can be closed, that the main window stays open, that the player is not launched, and that the temp file reads "0\n0\n".